The charting series renderers only compile for the desktop GDI+ target. They convert the effective fill and stroke into System.Drawing brushes and pens and dispose them. The MAUI and Xamarin builds have no such conversion, so this area/step series drawing code cannot build there. The goal is for this series to render on those platforms too, with unchanged desktop behaviour.

Right now this series fills its polygon and then strokes its outline. For the fill it takes EffectiveFill, scales it with ChartGeometry.ScaleBrushOpacity when AreaOpacity is below 1, and otherwise uses it as is. It then calls CreateGdiBrush with pointsBounds inside a using block. The outline pen comes from EffectiveStrokePen through CreateGdiPen(context.Graphics). Those GDI conversions and the IDisposable wrappers are desktop-only. On MAUI and Xamarin, context.Graphics probably accepts the library's own Brush and Pen directly, judging by how the other series are being ported.

I'll follow the same pattern the sibling renderers use. Under MAUI || XAMARIN, I'll assign the brush or pen directly to a local and keep the existing brace block, so the FillPolygon and DrawLines bodies stay shared. The GDI using path stays in the #else branch, untouched. A shared abstraction is tempting, but it would touch every renderer and the desktop path. The conditional keeps the port minimal and consistent.

Edge cases are the two opacity branches, which both need a MAUI equivalent. Tests should build all three targets and check that the fill and the line are still drawn, with the opacity scaling applied when AreaOpacity is below 1.